The download and update code in the Android client has sloppy names. The broadcast receiver field is misspelled "reveiver", and the array holding download progress is called "arr", which says nothing about what it holds. Other files in the project have similar vague or misspelled names. The update flow should read clearly to the next person, with no change at all to how it behaves.

This class keeps a DownloadReceiver in a private field spelled "reveiver". The field is assigned where the DOWNLOAD_COMPLETE filter is registered and used again in OnDestroy to unregister it. In the update flow, GetBytesAndStatus(downloadId) returns an int array that lands in a local named "arr". The loop polls every 500 ms until index 2 equals 0x00000008 or 0x00000010. On each pass it uses index 1 as the bar's Max and index 0 as its Progress. The comment says the array holds -1 sizes and status 0 until the first query returns a row. Nothing is broken here; the names just make the code harder to follow.

I'll rename the field to "receiver" and the local to "bytesAndStatus", and update every use: the assignment, RegisterReceiver, UnregisterReceiver, and all reads inside the loop. I'm not adding named constants for the status values or replacing the array with a small type. That would change more than a rename and is better done separately. Both names are private to this class, so no other code should refer to them, though I'll search the project to be sure. Sibling files get the same kind of cleanup, such as "obj" to "pang" and "fs1" to "fileStream". No test needs to change. A build confirms that no reference was missed, and a quick update run should still show the bar advancing and the install starting when the download finishes.